The save-file browser screen shows only header and footer text for each file. When a save file cannot be read, that problem never reaches the player. Some errors are not serialization errors, and these fall through uncaught. Each file's box should show whatever error message came up while reading that file, so broken saves are visible and do not break the display.

Right now the loop over fileInfo calls PrintSaveData(f.FullName) and throws away its return value. The method builds a msg string, closes the file and returns msg. On failure it appends "FATAL ERROR: " plus the exception message. Because nobody reads the return, none of that reaches fileBoxes[k].Set. The catch is also narrowed to SerializationException, so an exception of any other kind from the deserialize path escapes the method. That kind of failure is probably a cast failure or an IO error, and it would likely abort the whole loop, leaving the later boxes unset.

I'll capture the returned string and append it to footerText after tempFooter. I'll also widen the catch to Exception so every read failure becomes a message and the loop keeps going. I need to check that System is imported for Exception. A test should feed in one valid save and one corrupt save. It should assert that both boxes get populated and that the FATAL ERROR text shows up only in the corrupt file's footer.